The answer key form that scans and edits a paper's key still refers to the old member names on the shared class-info and question objects: session name, paper number, paper id, question count and the per-question MCQ arrays. Those shared objects and the neighbouring forms now use a different set of names, so this form is out of step with them. Bring it in line so it works against the current members. Behaviour must stay the same: paper selection and locking, saving the paper number, loading and rebuilding the key list, the overwrite prompt, and the rejection message for bad scans.

Right now the form reads `ClassInfo.SessionName` for its label and `ClassInfo.PaperNo` to fill and lock the paper combo. It writes `PaperNo` back on save and in the close prompt. It checks `AnsKeyExist(ClassInfo.PaperId)` before overwriting. It builds the answer list from `Questions.Count`, `MCQNo`, `MCQAnswer`, `MCQCorrect`, `MCQWrong`, `MCQMultiple` and `MCQBlank`. The scan validation text goes through `Questions.MCQErrMsg`. The other answer key forms and the merge form are being moved onto the current member names in the same pass, with things like `LevelCode`, `StdSuffix`, `Questions.Pages` and `Questions.Maximum`. That leaves this form as the odd one out.

I map each old member to its current counterpart. `SessionName` becomes `Title`. `PaperNo` becomes `Code`. `PaperId` becomes `Total`. The question count becomes `Pages`. The number and answer arrays become `Ids` and `LabelList`. The four tallies, correct, wrong, multiple and blank, become `ScoreA` through `ScoreD`, in that order. The error message slot becomes `Subject`. I keep the column order exactly as it is, because the list's subitems are read positionally elsewhere. Swapping two score columns would quietly corrupt a saved key without any error.

The obvious alternative is to add the old names back as aliases on the shared types. That would keep two vocabularies alive, and it would diverge from what the sibling forms are already doing, so I rename at the call sites instead. The paper-number logic stays as it is. A blank combo stores 0. Anything starting with "Paper" stores `Val` of its last character. Anything else stores 3. `PaperNoText` still maps the number back, and a positive value still disables the combo. The save path and the close-prompt path repeat the same block, and both must get the same rename so they cannot drift apart.

One spot needs care. The rebuild after a committed scan in `DocComplete` was bounded by `NoOfQuestion`, while `LoadLVAnsKey` used `Count`. Under the new names both loops run to `Pages`. I need to confirm that `Pages` really is the counterpart of both, and I will update the explanatory comments to match. That rebuild is immediately replaced by `LoadLVAnsKey` after the save anyway, but `.Item(0)` is selected before that. If `Pages` were zero at that point, the call would fail, just as it could before with a zero `NoOfQuestion`.

`SetKernelErrorMode` currently takes `KERNEL_ERROR_MODE_S.KEM_NOTHING`. I intend to pass 0 instead. That is correct only if `KEM_NOTHING` is the zero member of that enum, so I still need to check the enum definition in the scanning library before committing to it. `AnsKeyExist` now receives `Total`, and whether `Total` holds the same identifier that `PaperId` did also needs a look in the shared type.

For testing, I want to pin down four things. First, the paper combo round trip: "Paper 1", "Paper 2" and "Paper 3" store 1, 2 and 3, "Others" stores 3, and an empty selection stores 0. A stored value above zero must lock the combo on reload. Second, after loading a known key, each row shows the id, the answer and the four scores in the original column order. Third, a scan that fails validation shows the message text and leaves the list alone. Fourth, a scan for a paper that already has a key raises the overwrite prompt, and answering No changes neither the list nor the database.